The enemy behaviour code is cluttered with throwaway locals. Results get parked in generic names like flag, flag2 and flag3 and then copied into the real fields. In one place the same flag variable is reused for both the wall probe and the ground probe. The random choice is held in a one-use rndr before the switch. This makes the per-frame sensing logic hard to read and easy to misedit. The goal is clearer code with exactly the same enemy behaviour.

Right now the update routine runs four Physics2D.Linecast probes. The first is a wall check in front of the facing side, from 0.8 back to 0.1 units times flagMuki. It triggers MoveTURN. The second is a player sweep from -6 to 6.1 that feeds seached. The third is an enemy check from 2 to 4.1 that feeds meeted. The fourth is a ground probe from -0.1 to -0.4 on the up axis that feeds grounded. Each result passes through an intermediate bool. flag is written twice, once for the wall and once for the ground, which hides what each value means. The collision handler stores Random.Range(0, 3) in rndr only to switch on it.

I'll assign the Linecast results straight to seached, meeted and grounded. The wall result gets a local named WallCheck, because it is only used for the MoveTURN branch and a named condition reads better there. The switch will take Random.Range(0, 3) directly. I'm keeping a local for the wall check rather than inlining it into the if, so the long Linecast call stays readable. Probe endpoints, layers and evaluation order stay exactly the same. MoveTURN still runs before the player and enemy probes read flagMuki, so the later rays still see the updated facing.

The same pattern appears in EnemyZako2 and EnemyBoss3, so I'll apply the same cleanup there. The other small leftover temporaries should be checked too. Tests should confirm that turning at walls, detection, grounding, and the even three-way random reaction all behave exactly as before.